The SyncVar property setters in AvatarFace (and the matching ones in Avatar) each declare a local ref alias to the backing field and hand that alias to SetSyncVar, instead of just passing the field by ref. The extra local adds noise to every setter, and one of them also has odd spacing. These setters should read cleanly and stay easy to compare with each other, with behaviour unchanged.

Each setter in AvatarFace, for playerId, gameScore and siblingIndex, starts by binding a ref local such as playerIdRef to the field. On a host, where NetworkServer.localClientActive is true and syncVarHookGuard is clear, it runs the change hook under the guard, then calls SetSyncVar with that ref local and the dirty bit (1u, 2u, 4u). A ref local aliases the field and copies nothing, so passing ref playerId straight to SetSyncVar behaves the same: the same storage gets written and the same bit is marked dirty. The alias has no other use. It only adds a line to each setter, and the gameScore one has a stray double space after "ref".

I'm dropping the alias and passing the field by ref directly. I'm not restructuring the setters, for example by pulling the hook-guard pattern into a shared helper, because that would change far more than this cleanup calls for. The hook order, the guard handling, the comment about hosts and the dirty-bit values all stay as they are. Avatar has the same pattern in its four setters (playerId, totalScore, playerName, playerLevel), so I'm cleaning those in the same way. No new test is needed. An existing host-mode check that each hook fires once and that the expected dirty bit gets set should still pass.